When a deployed (non-local) store builds PartnerService through the legacy constructor, there is no cache helper. Opening a partner then fails while it looks up the partner cookie expiration, so the partner access token cookie is never set. Route verification has the same problem without a cache helper. Both should still work without a cache: read the expiration from settings, fall back to the default, and set the cookie. Separately, store subdomains such as "lojas." or "shop." at the start of the host are never removed, because the check only matches hosts that begin with a dot.

In the non-local path of SetPartnerAccessTokenCookie, the code builds a cache key and calls _cacheHelper.Get without checking for null. Later it calls _cacheHelper.Set once a setting parses as an integer. The constructor summary already says the legacy constructor can leave the helper null, so any deployed store built that way throws here. I'll make the read return null when there is no helper, so the existing cache-miss path reads from the settings repository and the default still applies if that read fails. The Set call runs only when a helper exists. I could insist on a helper or inject a no-op cache instead. But the legacy constructor is still in use, and the route service needs the same guard: it should skip both its cache search and its cache set when the helper is null. So plain null checks keep the two services consistent, and the doc comments should say the helper is skipped when absent.

The host normalisation has a separate bug. The stripping before it removes prefixes like "hlog." and slashes but never adds a leading dot. Checking for ".lojas.", ".loja.", ".shop.", ".portalvendas." and ".marketplace." therefore only matches hosts that already start with a dot, and the replacement almost never runs. Dropping the dot from the StartsWith checks lets a host that begins with one of these subdomains lose it. "lojas." does not start with "loja.", so the checks don't overlap. However, the Replace calls inside the branch act anywhere in the string, not only at the start, which probably deserves a look.

A test should build a Store with IsLocal false and no cache helper. It should verify a route and check that it resolves to a hotsite, then call HandleOpenPartnerAsync and assert that the Set-Cookie header starts with the partner access token cookie.